The shell-area tests each carry their own copy of the host plumbing: loading the add-in, pumping the message loop, closing modal dialogs and reading private fields. Other test areas repeat the same plumbing. The shell tests should run on one shared test host, so there is a single way to load the add-in, wait, answer dialogs and reach private state. That keeps the test areas consistent and stops the copies from drifting apart.

ShellHost currently loads ThisAddIn itself, creates temp folders, and offers PumpUntil and an untyped GetShared. The tests around it use ModalCloser. The shared TestHost now holds the add-in loading and the single data folder, and ShellHost inherits from it. That means the undo tests have to move to the shared vocabulary. UndoThroughQueue waits with WaitFor, passing an explicit 5000 ms timeout, where PumpUntil took none. ModalCloser becomes ModalAnswerer. Reading the round dialog's `_currentDialog` goes through the generic GetShared(Of Object).

I could keep thin aliases on ShellHost so the call sites stay as they are. That would keep two names for the same thing, though, and the AI and licence tests are switching to WaitFor and ModalAnswerer too. Renaming at the call sites is cleaner.

One thing still needs a look: whether the new WaitFor pumps messages the way PumpUntil did. The undo runs through a queue, so a plain wait without pumping could miss it. The round-trip test should still pass. It needs to confirm that the dialog values apply and that the undo clears CanUndoLastOperation within the timeout.